The fallback for the archive result-count dropdown uses a constant whose name suggests a draft width. In fact it is the maximum number of archive hits. This misleads anyone reading AnzahlAusAuswahl or its doc comment. The name should say what the value means so the fallback is clear.

AnzahlAusAuswahl parses the selected item of a ComboBox. It returns the number only if it parses as an int and is greater than zero. An empty selection, text or zero falls back to ARCHIV_ENTWURFSBREITE, which is 1000. "Entwurfsbreite" reads like a draft width, but the value caps how many archive hits are requested. The wrong name makes the fallback look like a layout number. I rename the constant to ARCHIV_TREFFER_HOECHSTZAHL where it is declared and update both the return and the summary comment here. The value stays 1000, and the parse-and-positive check is unchanged. So behaviour is identical, and this is purely a rename.

Other files in the project probably still refer to the old name and need the same rename, or the build breaks. I'll search the project for every use. While I'm in the declarations, ARCHIV_FRAGE_ECKDATEN looks unused, so I'll confirm that and drop it. A test for AnzahlAusAuswahl should pin down three things. A positive numeric selection is returned as-is. A null selection, non-numeric text and "0" each yield 1000. A negative number also falls back.